The claim-flow view models no longer agree on how the to-destination travel modes and dependant-care types are named. One builder checks CarrierTravel, PMV and RentalCar, others check Carrier, Commercial, Pmv, Personal or rentalCar, so they probably no longer compile against the shared enums. Every flow should test the same three travel modes (carrier, private vehicle, rental car) and the same two care types (commercial, personal), with identical step ordering. This matters because claims are built from these steps, and a mode matched under the wrong name silently drops pages.

In this builder the to-destination steps come from three checks on DraftState.UserFlowState.details.toDestination. CarrierTravel adds CarrierTypeViewModel then CarrierTravelViewModel. PMV adds PmvToDestExpenseViewModel. RentalCar adds RentalCarToDestExpenseViewModel. AdditionalFeesViewModel follows when onSite.pv is set or the mode is PMV. Separately, carrier sub-expenses are built only when the mode is carrier and toCarrier is non-null. The sibling builders spell the same modes as Carrier, Commercial, Pmv, Personal, RentalCar and rentalCar. Unless the enum carries all those aliases, some of these comparisons cannot resolve. Since the flow-state flags already use the short codes onSite.pv and onSite.rc, the enum probably settles on ct, pv and rc. The dependant-care type probably settles on co and pr in the same way.

I will point every comparison at those short members rather than add aliases to the enum. Aliases would keep the drift alive and let the next builder pick yet another spelling. One set of names shared with the serialized flags keeps the comparisons readable next to onSite.pv and onSite.rc. The logic itself should not move. The same branches, the same order and the same null guard on toCarrier all stay. One comment in a sibling builder still says carrier pages hang under "Commercial" travel, which is probably worth rewording.

While editing, I am swapping the (DateTime) casts on TravelDraftState.TravelStart and TravelEnd for .Value. That is equivalent for a nullable DateTime, and it reads as plainly nullable access. The guard still checks only TravelEnd, and that behaviour does not change here. The remaining builders not yet touched, plus anything else that compares ToDestination or DependantCareType, still need a look, so every reference moves to the new names together.

Tests should fix the step lists per mode. ct gives the carrier type step and then the carrier travel step. pv gives the PMV step and then the additional fees step. rc gives the rental car step, followed by fees only when onSite.pv is true. Carrier sub-expenses should appear only for ct with a non-null toCarrier, and AddRentalCarFees should be true for rc or for onSite.rc. The care-type tests should confirm that co and pr each attach their pages under TypeOfCareViewModel.